Saving a project fails while a window is open that holds no visualizer yet, though its layout should still save. Also, a visualizer class derived from a singleton visualizer, such as the toolbox, is not treated as a singleton, so extra instances of it can appear.

VisualizerDescription.ProcessAttributes reads only the attributes declared directly on the type, because it loops over GetCustomAttributes(false). A subclass of a singleton visualizer such as ccVisualizerToolbox therefore loses the singleton flag. Switching the whole loop to inherit would also pull in the base type's description and identity attributes, which must stay per type. So I set Singleton on its own, from Attribute.GetCustomAttribute with inherit true, and take the attribute's own Singleton value, falling back to false when there is none. I update the class summary to say so. A test builds a description for a private DerivedToolbox with a new CreationId and asserts that Singleton is true.

The empty-window failure probably comes from the layout save assuming that every window hosts a visualizer. That path still needs a look in the window and project code. The test creates an empty window, shows it in DockPanelWindowHost, calls SaveAs, and closes the window in a finally block. It then asserts that the .mlpz file exists.